The monthly-report settings control is only a stub. It has no constructor and no UI, and its Tokki (特記事項, special notes) property always returns an empty string, so a user's monthly-report notes never reach the report. The control should show a notes field, and Tokki should return what the user typed into it.

Right now ReportMonthlyControl is an empty partial UserControl. It has no constructor, so nothing ever builds its designer layout, and Tokki is hard-wired to return "". Whatever reads Tokki to fill the monthly report always gets an empty string. I'll add a designer partial holding a label plus a textBox_Tokki with MaxLength 120. The control's Visible starts as false, because the daily report is the default and the monthly panel only appears when monthly is picked. The constructor calls InitializeComponent, and Tokki returns textBox_Tokki.Text directly.

I'm making Tokki a getter over the TextBox rather than caching the value in a field, so it can never go stale. It also matches how ProgressForm.ProgMessage and PreviewForm.ReportSource wrap their controls. Code that toggles the control's visibility between daily and monthly probably still needs a look. A test should check that Tokki returns the typed text, returns empty when nothing was entered, and is capped at 120 characters.